In EnemyDoor, the field that holds the left half of the door is called `door2`. That name does not say which side it is, while the other half in `door` is looked up as "RightDoor". Give the field a name that says it is the left door, so the two halves are easy to tell apart when reading or changing the opening code. Behaviour stays the same.

EnemyDoor extends BlastDoor. In Awake it sets the inherited `door` field from the child named "RightDoor" and its own protected `door2` from "LeftDoor". UpdateOpening then applies `ry` to `door` and `ly` to `door2`. The number in `door2` hides the fact that it is the left half. Because `ly` and `ry` are named by side, a reader has to check Awake to be sure which field is which. I'll rename the field to `leftDoor` in its declaration, in Awake and in UpdateOpening.

I could also rename `door` to match. But `door` probably belongs to BlastDoor and may be used there or in sibling classes, so I'll leave it. `door2` is protected, so any subclass of EnemyDoor that uses it would break. That needs a project-wide search before the rename, although no other code files change with this one. Nothing else changes: the lookups, rotations and scale of (1,1,1) stay the same. Any test only needs to confirm that the left child still gets the `ly` rotation.